The XML doc comments on the recipe builders in Recipes14Stock still say the product id appears in "sourceRefs". That name is stale: the field these recipes carry is now called dependencies. Anyone renaming a product id relies on these comments to find every spot that must change together, and the wrong name sends them looking for something that no longer exists. Please update the comments so they name the current field, leaving the recipes themselves unchanged.

The summaries on the builders, such as LocksmithingForgeBirdBronzeDoorLatchPattern2, CarpentryAndJoineryBuildReedOakGardenGatePattern2, LocksmithingForgeVineBrassGateDropBarPattern2 and CarpentryAndJoineryBuildCheckerBrassMetalGrillePattern2, warn maintainers about coupled values. They say the gram figure is repeated in the Compatibility text and the product id is repeated in sourceRefs and elsewhere. The recipe data now uses dependencies, probably renamed alongside the other files changing with this one. That leaves the comments pointing at a name that no longer matches, and the whole point of these notes is to let someone do a safe coordinated rename.

The fix is a word-for-word swap of "sourceRefs" for "dependencies" in each summary. The surrounding guidance stays exactly as it is: the "item:" prefix, the 1246/1246.0 pairing, the 131 grams, the 27456 grams, and the note about the RenaissanceAndEarlyModernJoineryCarpentry15 gate. I won't reword the summaries further, because each one already reads correctly once the field name is right. Rewriting them would only make the change harder to review. Since this is a partial class, other parts of Recipes14Stock, and possibly sibling recipe files, probably carry the same phrasing, so I'll search the project for remaining "sourceRefs" mentions in comments and fix them in the same pass.

No code behaviour changes, so there is nothing new for a test to pin down. The existing recipe tests should pass unchanged, and a plain text search afterward should find no stale "sourceRefs" in the doc comments.